The player movement tests cover basic movement but not the deer's skills or swimming. Nothing checks that the deer swims with unlimited jumps under water, that the dash costs three energy and damages what it hits, that without dash power the skill is a short hopping attack costing two energy, that the razor hoof stomp works from the air and bursts on landing, or that a skill does nothing when energy is too low. These paths have energy costs and damage rules that are easy to break without anyone noticing. I want tests that pin down each of these behaviours.

The existing tests in this class drive the deer through the test host: they reset the host, wake the deer, feed input, run frames, and check for no errors in the scene. The skill and water code paths get no such tests, so an energy cost or damage check could change and nothing would fail. I want one test per behaviour, written with the same input-driven approach instead of calling skill methods directly. That way the tests also cover how input is read, where energy is spent, and how hits are applied.

Several skills depend on the deer already moving. The dash and the small attack most likely use the facing direction or current speed, so the deer has to run toward the target first. Running by stick works only when a joystick name is present, so I will add a small helper that sets a pad name, pushes the horizontal axis of player one to the right, and runs the host for a given time. The crate helper, the energy accessor, and the deer's hold helper probably already exist in this class. I still need to check their signatures, including the optional tag argument that lets the small-attack target count as an enemy.

Each test will pin exact numbers wherever the rule is exact. Energy is probably ten at the start, so a dash leaves 7 and a small attack or razor stomp leaves 8. A crate starts at health 10, and a hit must bring it below that. For the small attack I record the deer's height before the skill and require it to rise by more than 0.3, which proves the hop happened. The razor test jumps first so the skill fires in the air, then looks for the razorHit clone spawned on landing. The under-water test places a trigger box around the deer. It checks that the bubbles particle system is playing and that three jumps in a row all register, read through the experience1 pref as the evidence.

The low-energy case is the edge I care most about. I will drain nine energy through the doEnergy message, leaving one. Then I assert that a dash attempt leaves energy at exactly 1 and the crate at exactly 10, so a skill can never run by pushing energy below zero. No other files need to change for this work.